The test helpers build the SqlClient connection string by stripping the OLE DB provider prefix from the OLE DB string with a text replace, and the same replace appears in more than one test file. The SqlClient string should be defined once and used directly, so the two connection strings cannot drift apart.

Right now `DatabaseTests.Server` is the only constant, an OLE DB string beginning with "Provider=SQLOLEDB.1;". The `Sql` helper gets its SqlClient string by calling `Server.Replace("Provider=SQLOLEDB.1;", "")`. The process-files tests do the same when they set `SqlConnectionString`. This only works while the literal prefix matches byte for byte. If someone edits the provider part, for example a different provider version, extra spacing or different casing, the replace silently does nothing. SqlConnection would then be handed a string it rejects, and that failure lands in two separate places.

I'll flip the dependency. I define the bare SqlClient string as its own `Friend Const` and build `Server` by prefixing the provider to it. Concatenating two constants still yields a `Const`, so `Server` keeps its name and value, and callers such as the `MySettings` assignment in the constructor are unaffected. Both replace call sites then use the new constant directly. Any other test files that repeat the replace probably need the same change, and I should search for them. A quick check worth keeping in a test is that `Server` equals the provider prefix followed by the SqlClient string.